In DalbedexHomeView, the code that switches the pill connect button between its connected and disconnected looks names the label it finds in the button template with the unclear name lblO. Give it a name that says what it is, so this code reads clearly and is easier to maintain. The button's behaviour must stay exactly as it is.

When the pill connect button changes state, both branches fetch the TextBlock named txtPillLabel from btnPillConnect's template with FindName. A pattern match binds it to lblO, and its Text is set to ResUI.dalbedex_disconnect in one branch and ResUI.dalbedex_connect in the other. The name lblO tells a reader nothing, and it hides that this is the label inside the pill. I am renaming it to pillLabel in both branches. Each pattern variable is scoped to the branch block that holds its if, so having the same name in both is legal, as it is today.

This is a rename only. The null-conditional on Template stays, as does the type test that skips the update while the template is not yet applied. The brush, border thickness and resource strings are not touched. I will still search the rest of the file for other uses of lblO. No test needs to change, since behaviour is the same. A building project and a button whose text still flips between connect and disconnect are enough to confirm it.